The Guid and SaleType property setters on this protobuf-style message only store the value. They leave the field's presence flag unset, leave any cached serialized size stale, and allow the shared default instance to be modified. Setting either property should mark the field present, keep serialization correct, and refuse writes to the default instance.

Right now the Guid and SaleType setters just assign guid_ and saleType_. The class tracks presence with hasGuid and hasSaleType, and it caches a size in memoizedSerializedSize. Code that checks presence, which probably includes size computation and writing, will therefore skip a value set through the property. A size memoized before the assignment also stays wrong. On top of that, defaultInstance is shared, and a plain assignment silently corrupts it for every caller.

I'm making each setter do four things. It throws InvalidOperationException when this is defaultInstance. It sets the matching has-flag. It stores the value. It resets memoizedSerializedSize to -1 so the size is recomputed. I'm not routing writes only through a builder, because these setters are public and other code probably relies on them.

Tests should cover four cases. After setting Guid or SaleType, the has-flag reads true. The serialized size reflects the new value even if it was computed before. A round trip preserves the value, including zero. Assigning either property on the default instance throws.